The offline battle tests include a full game against the computer with ordinary random dice. How long it takes and which way it ends are left to chance, so its checks split on whether the player happened to win, and it duplicates the deterministic test that already drives a win with debug rolls. I want the suite to keep one predictable offline battle test. That test should still cover what the random game uniquely checked end to end: closing the result page returns to the main page, and the main page shows the updated gold.

Two tests currently share a private helper, PlayToEnd. It sets Time.timeScale to 20 and loops in run.RunUntil with a limit of 240 until the result page is on top. On each pass where BM.currentPlayer is the local role id, it clicks every own piece and calls a roll action passed in by the caller. GameAgainstTheComputerPlayedToTheResultThroughThePages passes a real roll through playerInfoPanel[0].SendPiece. PlayerRollingSixesWinsAndGetsTheOfflineReward passes a lambda that calls BM.DebugRoll with a six, or with exactly what a piece past index 50 still needs to reach 56.

The random game is the problem. Nothing fixes its length or its winner, so most of its assertions branch on a computed won flag: coin of 1050 or 1000, offlineBattle of 1 or 0, four pieces home or not. A check that branches on its own outcome pins down far less than it appears to. It also wraps the roll, move and out-home delegates to count sixes, kills, deaths and outs, and it asserts outs >= 1, which holds only if the game went a particular way. Its comment speaks of a reward of 120, while both tests expect 1050 coins from 1000 on a win, so the comment does not match what is checked. Whatever it verifies about the record panel and the reward, the deterministic test either covers already or could cover without the randomness.

I will delete that test instead of trying to seed or stub the real roll. Seeding would tie the test to how the dice source works inside BattleLogic, and that still needs a look. DebugRoll already exists as the project's own hook for a short, predictable game. With only one caller left, PlayToEnd is no longer a real abstraction, so I will inline its loop into the remaining test. The loop body then reads top to bottom: return true on BattleResultPage, skip when it is not my turn, click my pieces, skip while a roll or piece animation is running or the game has ended, then choose the point and call DebugRoll. The helper's callback returned nothing. Inline, every path has to return false explicitly, including the early exit that was a bare return before. The failure message with the collected exceptions stays the same, and so do the limit and the timeScale setting. With the helper gone, the only use of System's Action goes too, so the using System directive can come out.

One edge case needs care. The sixes counter increases only when DebugRoll is actually called. The animation and game-end guard has to run before the point is chosen, or sixes would overcount against the recordPanel sexValue text. The clicks run before that guard, as they did when the helper clicked and then called roll.

The end-to-end step I do not want to lose is the way back from the result page. After the existing checks on coin, offlineBattle and the "+50" coinText, the remaining test should call result.BtnClose and wait until no BattlePage is found and MainPage is on top. Then it should assert that MainPage/textGoldNum reads "1050" and that run.Exceptions is empty.

With that, the surviving test pins down a fixed outcome: my id first in gameEndPlayerList, the six count in the record panel, the success object, the coin reward and the daily counter. It also pins down the return to a main page that shows the new balance, all with no branch on chance.